The payment finance view maps the payment-method field to a `metoda_platnosci` column. That name probably does not match the actual column in the payments table, so the view likely fails or loads wrong data. This would break the finance panel's payment listing and its totals. The view and its mapping need to use the real column name.

Right now `MetodaPlatnosciDB` in the view class has a `[Persistent("metoda_platnosci")]` attribute. `SQL_Create` builds `vfinanseplatnosc` by selecting `p.metoda_platnosci` from `platnosc`. The base payment persistent class is being changed to map the same property to `MetodaPlatnosci`. So the view has to select and map that name too, or it will point at a column that no longer exists. I could alias the column back to the old name inside the view. That would leave two spellings of the same field, so I'm renaming it in both the view class and the SQL instead. I also need to check whether `SQL_Create_4_1_2`, or any other upgrade script, still mentions `metoda_platnosci`. Existing databases may need the column renamed before the view is recreated.

For the test, the finance panel test should call `refresh_ItemClick`. It should then check that `sumRozchodBarText` shows 150.5 formatted as "N2". That proves the view loads again and the expense total is summed correctly.